The printing and form code is littered with redundant casts. Examples are `(long)` on values that are already long, `(int)` on the company's decimal-places setting, and casts on null or on `Owner`. They add noise, hide the real types, and make the repeated rounding expressions hard to read. The casts should go wherever they change nothing, and all printed values and rounding should stay exactly as they are today.

In this print class, three casts do nothing. `ExecuteScalar<long>` already returns a long, yet the code wraps it in `(long)` before assigning it to `m_aiDoc`. The rounding in the ValLct comparison passes `(int)PDAApplication.Config.Company.DecVal` to `convert.RoundX`. `SetVendedor` casts `Terc.NrVnd` to long. Other call sites already pass `Program.Config.Company.DecVal` straight into methods such as `DocCtaLan.GetValorDoc`. That probably means DecVal is already an int and NrVnd is already a long, so these casts only restate the existing types. I should still confirm the declared types before I drop each cast. If DecVal were a wider type, removing the cast would break the build or pick a different `RoundX` overload, and rounding would change.

The change is purely cosmetic, so the same cleanup belongs in the sibling print classes with the same `SetVendedor` and rounding code, and in the forms and controls that repeat the pattern. Behaviour must not move. The larger-magnitude choice of ValLct has to stay the same, for example a computed -150 against a stored 100 still prints -150. A test should check that choice and the rounded totals, and a clean build with no new overload resolution proves the rest.